In the planet-placement task panel only a random subset of planets is meant to be used, but the game ignores that selection. The panel always works through the first planets in the array. It uses their sizes, home positions and outlines, and only lets those be picked up, even when they are not among the chosen ones. Dragging is also broken: the held planet does not follow the pointer. The wanted behaviour is that the player drags each selected planet, in array order, with the pointer, and that snapping, clamping and resetting use that planet's own data.

The panel picks `RandomAmount` planets and records them in `_selectedPlanetIndices`. It also maps each planet to an outline in `_planetToOutlineMap`. Everywhere else, though, it treats `placementCounter` as if it were a planet index. It uses it to index `_planets`, `_planetSizes`, `homePos` and `_outlines`. Only the bound check in the solve step reads `_selectedPlanetIndices.Length`. So the counter's range comes from the selection, but its values point at planets 0, 1, 2 and so on. Whenever the selection is not exactly the first planets, the wrong planet is the only one that can be grabbed. The wrong size drives the snap distance and the clamp. A failed drop resets to the wrong home position, and the wrong planet and outline get activated next.

The fix I want is to treat `placementCounter` as a position within the selection and always go through `_selectedPlanetIndices[placementCounter]` to reach the real planet index. That covers pickup, release, solve, the size lookups in the update loop and in the clamp, the home-position reset, and activating the next planet and outline. I could remap the arrays themselves, for example by building compacted copies of the selected planets. That would touch more state and would risk disagreeing with `_planetToOutlineMap`, which is keyed by the planet object. One level of indirection keeps every existing array intact.

The comments already say that progress moves "by array index". To make that literally true, I sort `_selectedPlanetIndices` once, after the selection loop and before `MinigameAdSpawner.Init()`. The map from planet to outline does not depend on the order of the indices, so sorting it afterwards is harmless. I still need to check where the first planet and outline are activated at startup. That code has to show `_selectedPlanetIndices[0]` after the sort, not index 0 and not whatever was picked first. Otherwise the opening planet won't match what `OnPickup` accepts.

The drag bug is separate. In the update loop, `ClampedDrag` receives `targetMiddle`, so the dragged item is positioned from the target rather than from the pointer. I'll convert `Input.mousePosition` into the canvas's local space with `RectTransformUtility.ScreenPointToLocalPointInRectangle` and feed that into `ClampedDrag`. Passing a null camera is right for a screen-space overlay canvas. If the canvas is ever switched to camera or world space, this would need the canvas camera, so I should confirm the canvas render mode. The distance check against `targetMiddle` stays as it is, now measuring the real dragged position.

Edge cases: the clamp bounds use the current planet's size, so a wrong index there would have shifted the bounds depending on which planet sat at that slot. The last placement still goes to the else branch once `nextPlanetIndex` reaches the selection length, and that bound is unchanged. `_solvedPlanets` is keyed by the item, so it needs no change.

A test should pick a selection that is not a prefix, for example indices 3 and 1. It should then check four things. After the sort, planet 1 is placed first, then planet 3. Picking up any other planet is ignored. Snap distance and clamp use `_planetSizes` of the selected planet. A failed drop returns the item to its own `homePos`. It should also check that the dragged item's anchored position follows a simulated pointer, clamped to the bounds.